The token shop purchase method stores the looked-up shop item definition in a local named `defId`. That name suggests an identifier, but the value is the whole definition object. Readers then see `defId.Id` and `defId.ItemId`, which is confusing. I want the local renamed to say what it holds, with no change in behaviour. This is part of a wider pass over naming across the shared logic modules.

Right now the purchase method looks up `_tokenShopDefDict` with the slot's `ItemDefId` and keeps the result in `defId`. It then branches on `Currency`. For `ShopCurrency.Money` it calls `_moneyModule.Buy` with the price as the first amount. Otherwise it passes the price as the second amount. On success both branches mark the slot bought, add tokens, notify the experience module, bump the "BuyInCardsShop" quest and schedule the refresh event. The object is a definition, yet it is named like an id, so `defId.Id` reads as an id of an id. I'll rename it to `itemDef`. That matches the definition-style naming being tidied up in the other modules in the same pass, such as `battleRevenueDef` and the `*DefsDict` dictionaries.

I considered folding the two near-identical branches into one. That would also be a behavioural refactor, and it is outside a pure rename, so I'll leave the structure alone. The rename is local to the method, so nothing outside it needs to change. No test is strictly needed.